In the calculation-result data access code, two methods hold the query entry they are currently inspecting in a local named csFooQueryEntryData. These methods are the one that builds field comparers in PrepareQuery and the one that builds the subfolder pattern lists from a query. The "Foo" part is a placeholder and says nothing about the variable's role, which makes these long, repetitive methods harder to read and review. Give the local a plain, descriptive name. Query matching, folder selection and logging must behave exactly as they do now.

Two methods use the same local, csFooQueryEntryData, of type HySQueryEntryData. In PrepareQuery, after calling base.PrepareQuery, the code asks csQueryCtlData for each known field in turn. The fields are PROJECT_NAME, MANAGER_NAME, MODEL_TYPE and the rest through DATA_DIM3, plus HySCalResultMetaKeyDefines.CALC_RESULT_ID. For each one that is present, it adds an HySDBAFieldComparer. The entry goes into the comparer constructor, and a delegate reads that field from the candidate's key info. The subfolder method reads DATA_KIND and then ELEMENT_ID from csQuery and branches on EQUALS, IN, or any other mode except NOT. That last case is logged through HySDBALog.WriteOnline and refused.

Nothing here is broken in behaviour. The only issue is the name. "Foo" is a placeholder with no meaning. Many other variables in the file follow the cs-prefix-plus-type pattern, such as csQueryCtlData, csComparerList and csCompMode, so the natural name is csQueryEntryData. I'm keeping it a plain rename. I also considered folding the repeated if blocks in PrepareQuery into a loop over field names. That loop would change how each delegate captures its field name, and it would mix a structural change into what should be a purely cosmetic one. I'm leaving it out.

I should check that a rename can't change behaviour anywhere. In PrepareQuery, each delegate uses only its constant field name and csStockData; none of them reads the local. The variable is reassigned in every if condition, but the comparer gets the entry value at construction time, so renaming doesn't touch any closure. In the subfolder method, the same variable is assigned first for DATA_KIND and then for ELEMENT_ID. Every read happens before that second assignment or after it, and the rename keeps that order. Log arguments still pass GetFieldName() and GetCompareMode() from the same object.

The new name must not collide with anything already in scope. Both methods declare their own local, so the two renames are independent. Neither method shows another csQueryEntryData. I still need to confirm there is no field or parameter by that name in the class, and no same-named local elsewhere in these method bodies outside the parts I'm editing, that would shadow it or cause a compile error. I also need to catch every occurrence. Missing one would leave a reference to an undeclared identifier, which the compiler would flag, so a build is a sufficient check. The rename should extend to the parts of the ELEMENT_ID, DATA_TYPE, DATA_DIM1 and DATA_DIM3 blocks I haven't reviewed closely, so no stray csFooQueryEntryData remains.

Nothing outside this file should need to change, because the name is local to each method. A project-wide search for csFooQueryEntryData is worth doing anyway, in case the same placeholder appears in sibling data-access classes and should be renamed for consistency. That would be a separate decision, though.

For tests, existing coverage of the query path is what matters. A query naming a subset of fields should still produce comparers for only those fields. The subfolder method should still return kind and element ID patterns for both EQUALS and IN, and should still return false with a log entry for an unsupported compare mode on either field. If those pass unchanged after the rename, the change has done only what it intends.